When a card length (or another page-4 parameter) in the timing wizard is not a valid number, the wizard refuses it but shows the wrong message: the prompt it uses is not the one that asks for a number. Users should see the "please enter a number" message followed by the field's label, so they know what to fix. A test should pin this down.

Today SavePage4 parses each parameter box with float.TryParse under CurrentCulture. If parsing fails, or the value is zero or less, it shows RTLMessageBoxShow with MT.LU("DLG_TMWZ_P4_S2") plus ": " plus the label text, and returns false. The refusal is correct, but that key is probably meant for a different prompt, so the text does not tell the user that a number is needed. The fix is to use the existing DLG_FH_G3_S7 string, which is the message that asks for a number. That keeps the localised wording and needs no new resource. The ": " and label suffix stays, so the user still sees which field is wrong. Zero and negative values take the same path and will show the same text, which is acceptable because they also fail the "positive number" expectation.

I am extending the existing card-length test, which already sets up the wizard with Param.SICLen. I type "ten" into the box and answer the message box with OK, capturing msgbox_text. Then I assert that SavePage4 returns false and that the message starts with LU("DLG_FH_G3_S7") + ": ". StartsWith keeps the check independent of the label wording. After that the test goes on with "10" to confirm that the length still reaches the state machine as 0.1 m.